The level results screen plays the "new best time" callout after the medal sequence on every finish, even when the player did not beat their best time. The celebration should only appear when the run actually sets a new best, so players are not told they beat a record they didn't.

Right now the animation sequencer always queues two FireRulesEvent steps on m_newBestTimeCallout after the zero-length MedalSequenceComplete step: "new_best_time_sequence" and then "invoke". Nothing checks the result data, so every result screen shows the callout. The fix is to queue both steps only when raceResultsData.levelTime is strictly less than raceResultsData.levelBestTime. Gating at queue time keeps the sequencer simple and avoids a dead step. The alternative is checking inside FireRulesEvent, but that would affect every other step that uses it.

There are edge cases. A time equal to the best must not count, which is why the comparison is strict. I still need to check whether levelBestTime is already updated with the current run before this point. If it is, the check would never pass. A first-ever completion with no stored best probably needs a look too. Tests should cover a faster time, an equal time and a slower time, plus confirm the prize animation still follows.